Settings such as the lock count raised before the password dialog and the generator options edited in it are lost whenever the app ends through Environment.Exit rather than a normal WPF shutdown. They should persist across every kind of exit, so the next start sees them.

Right now Settings.Save runs only from the App's OnExit override. That fires on a regular Application shutdown. Some paths probably end the process with Environment.Exit, and there WPF never raises OnExit. So the lock count bumped before the password dialog and any generator options changed inside it vanish. I could add explicit Save calls before each Environment.Exit. That is fragile, though: every future exit path would need remembering.

Instead I'll hook AppDomain.CurrentDomain.ProcessExit right after Settings is loaded at startup. Then Settings.Save is called on both normal shutdown and Environment.Exit, and I drop the OnExit override so it doesn't save twice. The catch is that ProcessExit handlers have limited time and won't run on a hard kill, so Save should stay quick. A test should exit via Environment.Exit after changing the lock count and check that Settings.json holds the new value.